When a search posts parameters containing characters beyond ASCII, such as "kw=programátor", the request to the site fails or the site receives mangled parameters, so searches with Czech keywords return nothing. Posted parameters should reach the site intact whatever characters they contain. The WebClient path should also release its client once the download is done.

In the POST branch of the execute method, `aURLConnection.ContentLength` is set to `sURLParams.Length`, which counts characters, not bytes. Each non-ASCII character like "á" takes more than one byte once encoded, so the body written through `aWriter` is longer than the declared length. The request then probably throws when writing, or the site reads a truncated body. I set the length to `Encoding.UTF8.GetByteCount(sURLParams)`. This is not tied to `oEncoding`, which is the encoding for decoding the response. I still need to check that the writer really encodes the body as UTF-8 and adds no byte-order mark, or the count will be wrong again. Pure ASCII parameters give the same length as before.

While I'm here, I wrap the `System.Net.WebClient` in a `using` block so it is disposed after `DownloadData`. Its behaviour is otherwise unchanged. A test should post "kw=programátor" to the beta search endpoint with UTF-8, assert that `Execute` returns true, and check that the returned page contains "Junior programátor".